In the editor on Mono, after the caret is moved past the end of a line, the next typed key ends the program. Typing End and then a letter should simply extend the line. The tests also need to drive real key messages through the editor to prove this.

Today RefreshBB writes the selection's size into rtf_size.Text. That raises TextChanged, so rtf_size_Click sets SelectionFont again. At a bare caret past a line end, Mono throws there. The Try/Catch swallows the throw, but setting the font breaks Mono's caret, and the next keystroke crashes the program. Swallowing the error hides the symptom and leaves the cause in place. So I want RefreshBB to only show the size. I'll detach the TextChanged handler around that assignment and reattach it afterwards, then drop the Try/Catch so real failures surface. Typing into the box still applies each change as before.

To test this, the existing test has to send WM_KEYDOWN for End and WM_CHAR for a letter through the editor's WndProc. The Harness's Raise helper only takes EventArgs, so I'll widen its parameter to Object. That way the same reflection call can pass a Message to WndProc. The test should assert that the text starts with "first lines" and that nothing throws.